The shared utility library that the game logic depends on now lives under the xGameUtility namespace, and its types carry the xGame prefix: the Lua manager is xGameLuaMgr, and the object helper is xGameObjectUtility. The character manager still imports the old selneRoUtility namespaces and refers to the old type names, so it no longer builds against the library. It needs to compile against the renamed library, and its behaviour must stay exactly as it is.

This manager keeps a selneRoLuaMgr in m_luaState. It imports selneRoUtility along with its Helper, UniluaManager and Unilua sub-namespaces. Its attack target check calls selneRoObjectUtility.DistanceInScopeWithBound, and that check counts both collider radii against the host's attack range. The utility library has been renamed, so every one of these references breaks. The fix is a mechanical rename. I point the four using directives at the matching xGameUtility namespaces, change the field type to xGameLuaMgr, and change the helper call to xGameObjectUtility with the same arguments in the same order. I could add using aliases to keep the old names compiling, but that leaves two names for one thing. Sibling files such as the skill controller, the attack states and the character creator are being renamed the same way, so a direct rename keeps the codebase consistent.

The selneRo.* game namespaces and the selneRoData/selneRoEngine imports belong to other assemblies and keep their names. I have to be careful to touch only the utility ones. Any remaining reference to selneRoUtility, selneRoLuaMgr or selneRoObjectUtility elsewhere in the project still needs a search. The main check is a clean compile. A test could also pin down that the bounded range check still accepts a target whose edge is within range even when its centre is outside it.